Editing a Mosaico parameter from the list works badly. After OK, the editor runs its own name checks: an empty name, or a name another parameter already uses, brings up a message box and then opens the whole dialog again. The edit method should open the dialog once and report only whether the user confirmed or cancelled.

Today EditMosaicoParameter loops. Each pass creates a new ParametroMosaicoDlg, gives it mpar and returns false on anything other than OK. After OK it checks the name with string.IsNullOrWhiteSpace, and it looks up duplicates through _mosaicoParameters.GetMosaicoParameterNames(), comparing Key against mpar.Id and Value against mpar.Name. When a check fails it shows a MessageBox and goes round again. So a single edit can become a string of dialogs, and the method mixes showing the dialog with validating names. I want the method to do one thing: set MosaicoParameter, show the dialog with this as owner, and return whether the result was DialogResult.OK. A cancel still returns false, as before.

The risk is that empty or duplicate names now get through this method. The name gives the "Mosaico - Name" project parameter and keys the exported list, so I need to check where names are validated now, probably in the dialog or in the callers. The summary drops its sentence about reopening the dialog. A test should confirm that cancel gives false, OK gives true, and the dialog opens only once per call.